The resource buckets portlet shows wrong weeks around New Year. In Weeks mode, when the window of weeks reaches back from an early-January date into December, the buckets get the wrong dates or titles, and tasks ending in those December weeks are missing or land in the wrong bucket. Single-week mode has a similar problem when a January date still falls in the last week of the year before. I want week buckets that follow the real calendar across the year boundary, with the right week numbers, date ranges and per-week task totals. Planning views around the holidays depend on this.

Today both the single-week path and the weeks-building method turn a week number back into a date by calling resourceBucketsHelper.FirstDateOfWeek with input.Year. That is only right while the week belongs to the same year as the input date. In early January the week number can still be 52 or 53 of the year before. In the weeks method, firstDayExtended can also lie in December while input is in January. In both cases the week number and the year no longer agree. The loop then runs weekNo upward from weekNoFirst, calling FirstDateOfWeek(input.Year, weekNo) for each week. From 51 it goes past 52 or 53 into numbers that make no sense for that year, so the resulting dates are probably far off.

The task filter breaks across the boundary too. It compares End.Value.DayOfYear against firstDay and lastDay, and also requires End.Value.Year to equal lastDay.Year. For a week running from late December into early January, firstDay's DayOfYear is larger than lastDay's. No task can pass both comparisons, and the year check alone would already drop tasks ending on the December side.

I could work out the right year for every weekNo inside the loop and wrap the number back to 1 after the last week. That needs the number of weeks in the year, which depends on culture and week rule. It is simpler to resolve the start of the first week once, as firstWeekStart, and then step forward by 7 days per iteration. The loop bounds still count weeks, and the dates come from plain date arithmetic. The label already comes from GetWeekOfYear on firstDay, so it stays correct on both sides of New Year. For the year of the first week, I use a rule: a January date whose week number is 52 or above belongs to the previous year's week. I apply it to input in single-week mode and in the day-1 branch, and to firstDayExtended in the other branch. The filter becomes a comparison on End.Value.Date against firstDay.Date and lastDay.Date, which handles any span.

The day-1 branch needs extra care. There weekNoLast comes from the month's last day, plus scopeExtension, so it is a small number in January. If 1 January falls in week 52 or 53 of the year before, a loop starting at 52 would never run. In that case I set weekNoFirst to 0 after computing firstWeekStart. The loop then starts at the week before week 1 and counts up correctly, because the dates now come only from the offset weekNo − weekNoFirst. I will add a short comment there, since setting it to 0 looks odd otherwise.

The rule of 52 or above in January is a heuristic. It covers ISO-style rules, where early January can carry 52 or 53. With the FirstDay rule, January dates probably always return week 1, so it should never trigger there. Week 52 or 53 in January would never be a week of the new year, so I see no wrong positive. What FirstDateOfWeek returns for week 53 of a year still deserves a look.

The test should pin a real crossing. It uses Weeks mode with BasicFilter 2027-01-02 and en-US, and checks that the first three bucket titles run 51, 52 and 53 of 2026. The last of these must span 12/27/2026 to 1/2/2027. It should also check the tasks and weights in the week-51 bucket, including the Unassigned filler, so the date-based filter is covered as well.